The model entity types for correspondence models and system model defaults now belong to the SFC entity layer. The upload window still declares, casts and type-checks them as the old Midarel entity types. Because the model combo box and the model-default manager now supply the SFC types, the window no longer fits the rest of the project. It either fails to build or skips and fails its model checks. The upload window should work entirely with the SFC model types. Model selection, file filters, default addresses, the file list, logging and uploads should all behave exactly as before.

Today the upload window relies on two Midarel entity types throughout: CorrespondenceModel and SystemModelDefault. It reads the combo's SelectedValue with CType into Midarel.Entity.CorrespondenceModel. It stores results of SFC.Manager.SystemModelDefaultManager.GetSystemModelDefault in Midarel.Entity.SystemModelDefault variables. It guards several handlers with TypeOf checks against the Midarel model type. The helper signatures use the Midarel types too: GetMatchProcess, GetSystemDefault, GetMatchOrders and the SetModelName overload that takes a model. ChangeModelName takes a Midarel CorrespondenceModelCollection from Parameter.SystemModelNameEntity and binds its ToList() to the combo.

The need comes from those types living in the SFC entity namespace now. The manager and Parameter.SystemModelNameEntity probably hand back SFC.Entity instances. Where a typed value is assigned to a Midarel-typed variable, the build breaks. The worse cases are the ones that only fail at run time, because SelectedValue is Object. The TypeOf guards in TargetSystemModelComboBox_SelectedValueChanged and SetFileList would quietly return False and exit early. The CType calls elsewhere would throw invalid-cast exceptions. The DataSource cast to a List of the Midarel type in SetModelName would also throw. So every use in this class has to move over together. Fixing only what the compiler flags is not enough.

I'll fully qualify the SFC.Entity types in each spot. The file already writes names that way, for example SFC.Manager.SystemModelDefaultManager and SFC.Entity.ProcessEntity. An Imports alias, or keeping the Midarel types and converting between them, would hide which layer a type comes from. Conversion would also add copying code for no gain. Two other Midarel types are separate from this move and stay as they are: Midarel.Entity.ServerEntity, built in the upload path, and Midarel.Entity.OrderEntity, returned by GetMatchOrders. Midarel.File.LogStream stays as well.

The behaviour itself should not move. A settings file whose model default is Nothing, or whose CountryType differs, is still rejected with message 111. The open-file filter is still built from the model's extension. Server 12 still takes the second default address and other servers the first, with systems 34 and 35 taking the first. FileAddButton and FileSaveCheckBox still follow IsUploadableAdditionalFile and AllowSelectingOverwrite. Extra files in _addFileList are still filtered by IsAppendableFiles. Matching models by No alone in SetModelName is unchanged.

Beyond this class, a few things still need a look. server.SetParameter("SystemDefault", modelDefault) now passes an SFC SystemModelDefault, and whatever reads that parameter back, probably in the upload dialog or uploader, must cast to the same type. ProcessEntity.GetMatchOrders receives the result of GetSystemDefault, so its parameter type has to agree. The same goes for the return types of GetCorrespondenceModel and GetCorrespondenceModelCollection on the parameter entity. Any other window that binds models into a combo and casts them back probably needs the same treatment.

A test should select each system and model and confirm four things. SetFileList actually fills the sheet rather than exiting at its type guard. The IP box shows the expected default address for server 12 and for systems 34 and 35. The file dialogs open with the model's filters without a cast exception. Loading a settings file selects the right model through SetModelName. It should also load a settings file with a mismatched CountryType and confirm message 111 still appears. Finally, it should run an upload far enough to show the upload side receives a usable SystemDefault parameter.